The SGA and SGI database connections each build their own connection string by hand from the setup keys, with the same Server/User/Password fallbacks, so this logic is duplicated. It should come from one shared place, so each database follows the same rules and new ones are easy to add.

Right now ERP_SalidaContenedorAlmacen opens its SGA connector inline the first time. It builds a SQL Server connection string from SGA_Server, SGA_Database, SGA_User and SGA_Password. Each key falls back to the general Server, User and Password, and the database name defaults to "SGA". The SGI db property does the same thing with "SGI" keys. The key pattern only changes by prefix, and the connector name and default database name both equal that prefix. So one private helper on __Core, taking the name, fits well. I'll call it ConectorAjuste and write it once next to Ajuste.

Both call sites then shrink to a single lazy assignment when _db is Nothing. SGI still wraps the connector in SW.__DB with the Oracle connection type, same as now. The helper has to be reachable from these nested classes through _core, so I need to check its Private access compiles from them. Other places that build connector strings by hand probably deserve a look too. A test should confirm that with only Server/User/Password set, SGA resolves to database "SGA" and SGI to "SGI". It should also confirm that a per-prefix key such as SGA_Server overrides the general one.